The loop that shortens a segment between two points until it fits the allowed length has two branches that do the same thing in different words. This makes it hard to read and to trust. It should become a single uniform step, and results must stay exactly the same.

While the truncated distance between p1 and p2 exceeds `length`, the loop computes `smerX` and `smerY` as the signs of p1 minus p2. It then moves each endpoint one unit toward the other on both axes. The `p2.X > p1.X` branch hard-codes +1 and −1 for X. In that case `smerX` is −1, so `p1.X - smerX` and `p2.X + smerX` give those same values. The Y updates already match in both branches. The split is therefore redundant, and it suggests a special case that does not exist. I am collapsing it to the sign-based form, which already covers p2 being left of, right of, or level with p1.

A vertical or horizontal segment has one sign equal to zero, so only the other axis moves, exactly as before. The loop's termination conditions do not change. The unrelated `subSampleSize` cleanup in the other file follows the same idea of hoisting a duplicated assignment. A test should check that the shortened endpoints match the old results for segments pointing left, right, up, down and diagonally.